In the J1939 stack's controller-application class, the private field holding the J1939TransportProtocolManager is called lmoHandler. Nothing in the class explains the abbreviation, and it no longer matches the type it holds or the job that type does, which is segmenting and reassembling transport-protocol (TP.CM / TP.DT) traffic. That makes the code harder to read and search. The field should carry a name that plainly says it is the transport protocol manager. Behaviour must not change at all: same construction, same null checks, same forwarding of outgoing, incoming, shutdown and BAM-spacing calls.

Right now the class keeps its J1939TransportProtocolManager in a private field named lmoHandler. The summary comment above it says "Handles long messages", which probably explains where "lmo" came from, but a reader cannot tell that from the name alone. Both constructors build the manager. One passes the current SourceAddress. The other passes SourceAddress while it is still zero, and sends no claim. Both hand the manager the same wrapper delegates. After construction the field is used in several places. SetBAMInterPacketSpace and Shutdown forward to the manager behind a null check. The SilentReceiveLongDirectedMessages setter stores the value locally and also pushes it to the manager. The outgoing path overwrites m.SourceAddress and then calls HandleOutgoing. Incoming TPCM and TPDT frames go to HandleIncoming only when longMessageHandlerEnabled is set.

The need is purely about readability. The field's name should match its type and role, so I am renaming it to transportProtocolManager. I considered shorter names such as tpManager, and I considered keeping lmoHandler and just expanding the comment. The full name matches the class name, is easy to grep, and needs no glossary, so it wins. I am leaving longMessageHandlerEnabled and silentReceiveLongDirectedMessages as they are. Those names describe behaviour flags rather than the object, they may be set through other members, and renaming them would widen the change beyond this field.

Every reference to the field has to change together: both constructor assignments, the two null-guarded forwards, the property setter, the HandleOutgoing call and the HandleIncoming call. The field is private, so the compiler catches any use I miss inside the class. I still want to search the rest of the project for the string lmoHandler, in case reflection, a partial class, or a test-side accessor uses the old name. Comments that say "the manager" still read correctly after the rename, so I will not touch them.

As for edge cases, none of the existing semantics should move. The null checks stay exactly where they are. The address-snapshot behaviour stays: the manager still keeps the source address it was given at construction, and changing SourceAddress later still does not update that copy. The gate on longMessageHandlerEnabled for TP frames is also untouched. I must not fix or reorder anything while renaming. Mixing a rename with behaviour changes would make the change harder to review.

For tests, existing coverage of the transport path should pass unchanged, and that is the main check. These are the behaviours worth pinning down. Shutdown on a constructed instance reaches the manager. Setting SilentReceiveLongDirectedMessages reaches the manager. A TPCM frame received while longMessageHandlerEnabled is true is forwarded, and is not forwarded when the flag is false. An outgoing long message is forwarded with its source address overwritten. If a test currently reads the private field by name through reflection, it has to be updated to the new name.